When every group in a chest's reward table rolls nothing for the player, for example because the player is below every reward's level, opening the chest gives nothing. A chest should never come up empty: it should pay a small random number of coins, capped by the chest configuration.

As I read it, `GlobalState.ChestService.GetRewards` rolls each group of a chest's table and keeps only rewards whose level the user's `maxLevel` meets. If every group misses, the result is probably just empty, and the player opens a chest for nothing. I want one fallback: when the rolled list is empty, return a single "coins" reward with a random quantity from 1 up to a maximum kept in `chestConfig`. This should happen inside the service, not in each caller, so every chest gets the same behaviour. Keeping the cap in config lets it be tuned along with the rest of the chest settings.

The test needs a reliable way to make every group miss. Since the coins reward sits at level 0, setting `GlobalState.User.maxLevel` to -1 puts the user below everything. It should then check that `chest_bronze` yields exactly one reward with ItemID "coins" and a quantity within 1 and the configured maximum. It should also check that `Collect` raises Coins by exactly that quantity.